The emergency location key parsing hard-codes six slots, both where the key index array is reset at the start of each parse and where keys are placed into the first free slot. It should follow the project's shared maximum location key count, so the two cannot drift apart.

Right now each parse resets GlobalVariables.EmergencyPKeyIndex to a new string array of six entries. Later, when an index key is read, a loop from 0 to below 6 looks for the first slot that is null or empty and fills it. The 6 is a magic number repeated in two places. BizRTC.LocationPkeymaxCount already states how many location keys are supported. If that value changes, these spots would silently disagree with it. A larger value would drop extra keys. A smaller one would leave unused slots. So I am sizing the array from BizRTC.LocationPkeymaxCount and using the same value as the loop bound. That keeps the allocation and the search tied to one source.

EmergencyPKeyLabel is still an inline literal of six "Unknown" strings. It probably needs a look against the shared count, since index and label slots are meant to line up. Other readers of EmergencyPKeyIndex may also assume six entries and should be checked. A test should parse a file with exactly the maximum number of keys and confirm every slot fills in order. It should also confirm that a fresh parse starts with all slots empty.